The hash table code in both the transposition table and the pawn hash table is cluttered with redundant `(UInt64)0` casts. It also uses a cryptic local name, `une`, for the per-entry byte size when computing table capacity. Tidy this up so the code reads clearly. How tables size, clear, count entries and store entries must not change.

Today `Clear()` on an entry sets `zobristKey = (UInt64)0`, and the table's reset sets `Size = (UInt64)0`. The store path checks `data[replaceIndex].zobristKey == (UInt64)0` before incrementing `Size`. The pawn hash has the same pattern on `ZobristPawnKey` and its own `Size`. The sizing code divides the requested bytes by a value named `une`, obtained from `Marshal.SizeOf` on an entry. The name says nothing about what it holds, and the casts are noise. The literal 0 is a constant int, so C# already converts it implicitly to UInt64 in assignments and comparisons.

I'll drop the casts and rename `une` to `entry_size` in both sizing routines, keeping the two tables consistent. I'm deliberately not touching the power-of-two rounding via shifts or the `unchecked` block. Behavior stays identical, so no new test is needed. Existing checks that table size and hashfull values are unchanged after a clear and after writes should still pass.